In SetChangeActions, the local flag that caches whether the logger is enabled for FINEST is named isFiner, which suggests the FINER level. That misleads anyone reading or adjusting the logging. The name should match the level it actually checks, with logging behaviour unchanged.

SetChangeActions stores M_logger.IsLoggable(Level.FINEST) in a local called isFiner. Later, when an action read from the document is non-null, it uses that flag to decide whether to log the "found-action" message at Level.FINEST before adding the action to the list. The check and the log call both use FINEST, so behaviour is consistent. Only the name is wrong. A maintainer could easily assume the guard is for FINER and change the log level or the check to match it, which would make them disagree.

I am renaming the local to isFinest and updating its single use inside the action loop. I am not switching the check to FINER, because the message is logged at FINEST and the guard should keep matching it. The rename is confined to this method's local scope. Nothing outside needs to change, and no test is needed beyond the existing ones still passing.